The FieldType enum is used with many spellings for the same idea: STRING, string_type, text, TEXT, Text and NameType for text; QUANTITY, number, @double and integer for numbers; DATETIME and Datetime for timestamps. Callers cannot tell which member to use, and mismatches break editors. I want one consistent PascalCase set of members used everywhere, with behaviour unchanged.

ProfilingCellControl decides which edit flyout to show from its FieldType dependency property. It defaults to FieldType.STRING, opens the quantity control for QUANTITY, the date popup for DATE, and the date-time path for DATETIME. Elsewhere the same concepts appear as string_type, number, datetime, text and similar, and the profiling grid picks ProfilingCellMode.Popup for currency, @double or integer. So the type that opens the popup mode is not obviously the one this control checks before showing the number editor. The root cause is the proliferation of names, not any single branch. I'd rather collapse the variants into one canonical member per concept than add a mapping layer that would keep the duplicates alive.

In this control, the default becomes the canonical string member. The quantity branch keys on the single number member, and the date and date-time branches use the canonical names. Every other reference, including dictionaries, switches and allowed-field lists, has to move to the same names. XAML that sets FieldType by name probably needs a look too. Tests should pin down that the default is the string type, that a number cell opens the quantity control, and that date and date-time cells open their popups.